In the greeting-card share dialog's accept handler, the bitmask passed to OnlineFeatures.ShareHolidayGreetingCard sits in a local with a meaningless name. Readers have to lean on the comment to work out what the value is. It should get a descriptive name, and behaviour must stay exactly as it is. This matches the same readability cleanup in other UI files.

The accept handler starts a local at 5u. It ORs in 2u when the Facebook box is checked, the Facebook confirmation is accepted and PromptForFacebookCredentialsIfNeeded succeeds. It ORs in 8u under the same three conditions for Twitter. Then it passes the value and mGreetingCard.GetShareableItem(null) to ShareHolidayGreetingCard and ends the dialog with ControlIdButtonAccept. The variable is called num, which says nothing about its job as a set of share flags. The comment above it explains the bits, but the name should carry that meaning too.

I'm only renaming it to shareFlags. I considered pulling the 5, 2 and 8 out into named constants. I'm leaving that for now because it would add new members, and what each bit means beyond the comment still needs a look. The short-circuit order of the conditions stays as it is, so a declined dialog still skips the credentials prompt. There are no other references in this method to update. Nothing testable changes: the flags sent for each combination of checkboxes stay 5, 7, 13 or 15.